On the Advanced Search screen, building a filter means knowing each field's reference name for the chosen asset category, and the screen gives no sight of them. Users have to guess or look the names up elsewhere. The filter also sits in a fixed-height strip above the results, and the user cannot give the filter or the result grid more room. The screen should list every non-internal field of the selected category, without repeats, next to the filter. The filter area and the result grid should share the form through a divider the user can drag.

Today `AddSharedTabs` clears `tabFields` and, when a category is selected, fills it per tab with the `RefName`s of non-internal fields from `DataMetadata`. Nothing shows those names to the user. In the layout code, `tableFilterControl` and the options flow panel go into a plain `Panel` docked to the top with a fixed height of 120. `filterResultDataGridControl` is added straight to the form, alongside `criteria`. The filter height cannot be changed, and there is no place to show field names.

I am adding a `ListBoxControl` docked to the left of the filter. It gets filled in `AddSharedTabs` from `tabFields.Values`, flattened and passed through `Distinct`, because the same field can show up on more than one tab. The list has to be cleared at the top of the method, before the early return on a null `SelectedAsset`. Otherwise, switching to no category would leave the previous category's names in view. I am swapping the fixed panel for a vertical `SplitContainerControl`: the filter, the list and the options go in Panel1, and the result grid goes in Panel2. I am not just making the old panel taller, because a splitter lets the user choose the balance. The related booking search form already works with a container named `advanceAssetSearchContainer`, so I am using that name for the field too. Both new controls are protected fields, so subclasses can reach them in the same way as the other controls.

Docking order inside Panel1 matters, and it needs a look once it runs. The fill-docked filter is added first, with the left-docked list and bottom-docked options after it, so the filter should take the space that remains. A test should confirm three things: the list holds each non-internal field name once for a category whose tabs share fields, it is empty after the selection is cleared, and it never holds internal fields.